The measurement (MEA) handling on the export packing screen passes the raw text of the measurement box straight into rounding. The rounding call never says which numeric type it should work on, so it depends on implicit string conversion to choose between number types, and the result is unclear. We need MEA, the per-line total TMEA and the running total TTMEA to come out the same way every time: 4 decimals when FRTCAC is "2", otherwise 2. The figures must be rounded before being multiplied by the carton count, and the other packing screens must behave the same way.

In both the add path and the edit path of this form, when Text15 is non-zero, the code rounds Text15.Text and writes it to Rs1's MEA field. It then writes TMEA as the carton span (Text11.Text minus Text10.Text plus one) times that rounded value, or just the rounded value when Text11 is zero. The same amount is added to TTMEA. FRTCAC equal to "2" selects 4 decimals, and anything else selects 2. The problem is that every Math.Round call receives a String. Math.Round has both Double and Decimal overloads, and a String narrows to either one. The compiler therefore has no clear best match, and which overload runs depends on implicit conversion rules and not on anything the code says. That is fragile and hard to reason about, and it is a likely source of ambiguity errors or inconsistent rounding.

The fix I want is to convert the text explicitly with CDbl before rounding, in every spot in both blocks, so that the Double overload is always the one chosen. I am choosing CDbl over CDec because the rest of the arithmetic here already works on implicitly converted numbers, such as the Text11/Text10 subtraction and the `= 0` comparisons. I would rather not bring Decimal into the products and the TTMEA accumulator without first checking how TTMEA and the record fields are declared. Moving to Decimal throughout would be a larger change in behaviour and probably needs its own look. CDbl uses the current culture, which is probably the same behaviour the implicit conversion already had, so separators should be treated as they were before.

The order of operations must stay as it is: round first, then multiply. The sibling screens document exactly this. Rounding 0.123456 over 3 cartons gives a TMEA of 0.3705 with 4 decimals and 0.36 with 2, and 5 cartons give 0.6175. I keep each expression's shape and change only the argument to Round. The Text11 − Text10 + 1 factor and the `Text15.Text = 0` and `Text11.Text <> 0` guards keep their implicit conversion. Tightening those is a separate matter, and leaving them alone keeps this change narrow.

Edge cases: the guard on Text15 already converts the text, so an empty or non-numeric box probably fails there before CDbl is reached, and this change does not move that failure point. Double rounding uses banker's rounding and binary representation, so exact midpoints such as 0.125 to 2 places may land on the even digit. That is worth knowing, but it does not change any of the documented examples. When Text11 is zero, TMEA equals the rounded MEA, with no multiplication.

The same pattern exists in the back-order form and in the two PkStmOneScreen2 variants. In the two PkStmOneScreen2 variants the TTMEA update also subtracts OTMEA on amend ("AM") and on delete ("DL"). Those screens need the identical edit so that all packing entry points round the same way, and the Para2 branches must stay as they are. It would also be worth searching the project for any other Math.Round that takes a TextBox's Text directly.

A test should enter 0.123456 as MEA over cartons 1 to 3 and check the stored values. With FRTCAC "2" it should store MEA 0.1235 and TMEA 0.3705. With any other FRTCAC it should store MEA 0.12 and TMEA 0.36. TTMEA should grow by the same TMEA amount. A second case should set Text11 to 0 and check that TMEA equals MEA. A third, on the edit path, should repeat the first case and confirm it produces the same values as the add path.